The electronic-coupon consume check, which runs when a member coupon's status is 可用, converts the order amount to cents with a redundant explicit conversion that adds noise. It should read simply while still sending the same cent value, for example 12.34 as 1234, so behaviour is unchanged.

Today the call to CardUtils.CheckCouponConsume passes eCoupon.Code and the order amount in cents. It computes that by multiplying _orderObject.Amount by 100 written as a decimal cast, then truncating to int. That the multiplication compiles with a decimal operand suggests Amount is already decimal, or at least implicitly convertible to it. In that case an int literal 100 is promoted to decimal anyway, and the cast adds nothing. Before I drop it I want to confirm the declared type of Amount. If Amount were float or double, the multiplication with a decimal operand would not compile at all, so the cast cannot be what keeps it exact.

I only touch this one expression. The result check on consumeCoupon.Item1 and the comment stating the order is not modified until the server accepts the coupon stay the same. A test should show that typical amounts such as 12.34 still produce exactly 1234, and that an amount with more than two decimal places gives the same int result before and after the edit.